Customizations need to change grid columns (caption key, field name, value format and similar settings) without reaching into the grid's internal column header class, but that class offers no public view of a column. The header class also no longer builds: the data type enum members, the rule's header accessor and the sort-as data type range it uses have been renamed or changed elsewhere. The header class should compile again, keep reading stored views correctly, and be usable as that editable column view without widening its own access.

The column header class keeps its Guid, CaptionKey, FieldName and ValueFormat as Private or Friend members. ValueFormat takes an Origin flag. When the flag is True it returns the stored format as is. Otherwise it falls back to a standard integer, decimal or date format chosen by m_DataType, but only when no format, translation or prefix is set. A new interface, IUpdatableGridColumnInfo, now describes an editable column for customizations. I want the header to implement it by adding Implements clauses to the existing members. That way callers use the interface while the members themselves keep their Private or Friend access. Guid already implements the internal IInternalUpdatableGridColumnInfo, so it will implement both interfaces at once. The interface also declares TranslateFormat and Link, and I still need to check that the header implements those.

The interface declares Origin as Optional with a default of False, so the header's ValueFormat signature has to match exactly. Calls that pass True, such as the editor panel that fills the "Format" field, behave as before. Calls that pass nothing take the False branch, which uses the data-type default only when no format, translation or prefix is set.

The compile breaks come from renames elsewhere. DataTypeEnum now uses tInteger, tDecimal and tDate, as other callers use tString. The rule no longer has a default indexed property for its column; it exposes Header, and the filter matching code already reads Rule.Header. When reading rules from a stream I will set Rule.Header(True) = Me instead of indexing the rule. I am not redesigning the rule.

When a stored view is loaded, the code reads the sort-as byte and checks it against a range of SortAsDataTypes. Any value outside the range falls back to asNormal. The old bounds, asBlank and asMixed, probably no longer match the enum, which now seems to run from asNormal to asDate. I will bound the check with those two members. Whether asNormal and asDate really are the lowest and highest values still needs a look at the enum. If not, valid stored values would quietly reset. A test should load a stream holding each valid sort-as value and one value out of range, and check that only the out-of-range one becomes asNormal. It should also check that an integer column with no format returns the standard integer format through the interface when no argument is given.